The "Try Us Out" flag in ShowAllScreens changes only in memory. The saved preference isPressedTryUsOut does not follow it when the user presses Try Us Out or later logs in. The stored value should match the flag after each of these events, so the app restores the right state after a restart.

Right now the handlers set the isPressedTryUsOut field directly. The Try Us Out paths on the customize-experience screens for parent and child set it to true. The login and signup paths, such as LogInWithEmailSuccessfull, set it to false. None of them write the PlayerPrefs key "isPressedTryUsOut", so the saved value and the field drift apart. The existing test already expects the key to read 0 at one point, so the preference is clearly meant to track the field. I'll send every assignment through TryUsOutCheck(bool). That helper probably sets the field and writes the key as 1 or 0, instead of scattering PlayerPrefs calls through each branch. I still need to check that TryUsOutCheck actually writes the key and saves it.

The test should walk through one sequence. Sending PressTryUsOutOnCustomYourExperienceForParent gives 1. Then LogInWithEmailSuccessfull resets it to 0 and leaves LogoutButton active. That proves both directions persist and that a real login clears trial mode.